Binding the chart control's axis labels from XAML does not work. Writing XAxisLabel="{Binding X}" on a GraficoXYUI in markup should bind like any other bindable property, so the labels follow the view model and the chart redraws with them. Today, a page that sets its axis labels this way gets no working binding, so the labels never follow the view model. Markup-driven pages are the normal way to use this control, so this needs to work and stay covered by a test.

The control declares its label properties as XLableProperty and YLableProperty, while the CLR properties are XAxisLabel and YAxisLabel. The XAML loader finds a bindable property by looking for a static field named after the property plus "Property". Because these names do not match, the markup binding has no bindable property to attach to. So the cause is the field names, not the binding itself. I rename both fields to XAxisLabelProperty and YAxisLabelProperty and update the getters and setters. The `propertyName` strings were already "XAxisLabel" and "YAxisLabel", so only the field names change. Any other code that refers to the old field names will need a look.

A binding writes through SetValue, not through the CLR setter. I still need to check that the label's property-changed path is what reaches the chart. A related gap is in GraficoXYPropertyChanged. When a chart is assigned, including the first one built in the constructor, it is handed only the values buffer. It does not get the points buffer, zoom, width, centring or labels. So a replacement chart starts with its own "X"/"Y" labels and defaults, whatever the control holds. I make that handler pass all of those settings on. I also add a null return, because assigning null would otherwise dereference the chart.

The test should load real markup instead of setting properties in code, because the bug only shows when XAML resolves the property by name. The XAML loader asks Device.PlatformServices for assemblies. A small DispatchProxy over IPlatformServices answers GetAssemblies and throws NotSupportedException for every other method, so the test fails loudly if the loader needs more. The test then sets the BindingContext on the parent ContentView. It asserts that both labels take the bound strings and that the painted pixels differ from the unbound render.